In RegisterCardViewModel, each certificate activation creates a linked cancellation token source that is never disposed. Only its token is kept, so every activation leaves the source registered on the view model's long-lived cancellation token source. Each linked source should be released once its activation finishes.

Right now the activation loop calls CancellationTokenSource.CreateLinkedTokenSource(this.cancellationTokenSource.Token) and keeps only .Token. The linked source itself is thrown away without being disposed. A linked source registers a callback on its parent token, and that registration is removed only on dispose. So every activation adds another registration to the view model's single long-lived source, and these pile up for as long as the view model lives. The fix is to hold the linked source in a using declaration and take the token from it.

I keep the linked source rather than passing this.cancellationTokenSource.Token directly, because the existing comment says each request is linked to that shared source. Keeping the linked source preserves that structure, and cancelling the parent still stops all pending activations. The using declaration disposes the source when the enclosing block ends. The awaited ActivateCertificateAsync and the calls after it in that block still run while the source is alive, so disposal does not cut short any work that needs the token. A test should check two things: cancelling the view model's source still aborts an in-flight ActivateCertificateAsync, and repeated activations complete normally.